The helper for approximate vector equality, and the one that registers a prefab under a Resources path, are private to the effect tests. Other test classes re-code the check inline. The town tests compare the leaf particle position by hand, and when that fails it gives no expected or actual values. The vector check should be shared across test classes and report both values on failure.

EffectTests has two private static helpers. Prefab creates a GameObject named after the last path segment, registers it with Resources.Add before adding the listed components, so those components wake only in copies. Near asserts that the distance between two Vector3 values is under 1e-3f and puts both values in the message. TownTests repeats the same distance check inline for the leaves position at (0, 0, -0.5f) with no message.

I'll move Near into GameTest as a protected static so every test class inherits it with the same tolerance and message. Then TownTests can call it in place of the bare Assert.True. For Prefab, I'll drop the private copy and call StallKit.Prefab. I still need to confirm that StallKit's version registers the prefab before adding components, because the wake-only-in-copies behaviour depends on that order. Every Prefab call in EffectTests, including the GameGuide one, has to be redirected. No test behaviour should change: the GameGuide test and the leaves position assertion should pass exactly as before.